The cost-allocation controller for income/expense headers and lines still throws and catches the old product-branded exception type and reads the company through the old-named company reader. The rest of the core is moving to the Orathor naming, with `OrathorException` as the wrapper callers catch. Until this controller follows, it will not line up with the renamed types and will not build against them. The file also carries using directives it does not need. The controller should use the Orathor names throughout, and its error handling should behave exactly as it does today.

This controller handles CosGioC headers and CosGiol lines, plus the payroll import from XML or spreadsheet files. Every public method follows the same pattern. It catches PersistenceException, and then any other Exception, and rethrows both as RenrerixException with the original as the inner exception. The transactional variants roll back first. The write paths pass an ActionOnCatch: PropagateToUI is set when the persistence exception asks for it, and the CodEmpresa or Empresa field then receives an external error. The lock paths catch the wrapper itself. A message containing ORA-00054 becomes AlreadyLocked, and anything else is rethrown wrapped. The payroll template builder reads the company through getInstance().readEmpresaRenrerix to get EmcGPsa and EmcGPse.

The need is a coordinated rename. The company controller now exposes readEmpresaOrathor, existsEmpresaOrathor, createEmpresaOrathor and EmpresaOrathor. Sibling controllers in Terceros and Util.Contabilidad are switching their wrappers to OrathorException. If this file keeps the old names it stops compiling once the old type and method are gone. Catch clauses on the old type would also miss exceptions now thrown as the new one. That second point matters most in the two lock methods and the two delete wrappers, which catch the wrapper type, not only throw it.

I'm doing a straight mechanical rename rather than keeping RenrerixException as an alias or adding a subclass bridge. An alias would leave two names for one concept, and the sibling files are doing a direct swap, so this controller should match them. Every throw site keeps its arguments as they are: message, inner exception, and the action where one is passed. The catch blocks keep their order: PersistenceException, then the wrapper, then Exception. So the AlreadyLocked path and the PropagateToUI attachment to CodEmpresa and Empresa behave as before. I'm also updating the comments and XML docs that name the exception, so they don't describe a type that no longer exists.

I'm pruning usings at the same time. The file no longer needs Persistence.Oferta, Core.Presupuestos, Core.DatosEmpresa, Core.Oferta or Utils.Common. It does need Service.ImputacionCostos.EmpleadosService, probably because a type used in the payroll import now resolves from there. I need to confirm that with a build. I should also check that Empresa still resolves after Core.DatosEmpresa goes away, given that readEmpresaOrathor is typed as returning EmpresaOrathor.

There are some edges to keep in mind. The XML loader opens its FileStream before the try block, so a missing file still escapes unwrapped. The rename doesn't change that. The template builder splits entries on ';', and a malformed entry still ends up wrapped, now as OrathorException. Outside this file, anything that catches the old type by name needs the same update, including UI code and the other controllers not yet migrated. The company controller still has a comment about "the Renrerix side", which I'm leaving for whoever owns that file.

Tests should pin down the following. Persistence failures and generic failures from the read, exists, write and delete methods surface as OrathorException with the original inner exception. A persistence error flagged PropagateToUI yields Action PropagateToUI and attaches the message to CodEmpresa or Empresa. The lock methods return AlreadyLocked for an ORA-00054 message and rethrow otherwise, with the transaction rolled back in both cases. Finally, the payroll template builder still picks up both company accounts through readEmpresaOrathor.